Test fixtures that insert a row and need its new id do it in several different ways. Some run a second query by login, some append "select SCOPE_IDENTITY()" and convert the result, and one test class has its own private helper. This should be one consistent way across the tests, so that person setup is reliable and shared.

Right now TestPerson.Create inserts into Osoby and then looks the row up again with "select IDOsoba from Osoby where LoginJmeno = @p0", casting the result to int. That depends on logins being unique, and it costs a second round trip. Elsewhere the same need is met with "; select SCOPE_IDENTITY()" plus Convert.ToInt32, and EHSMailingTests keeps its own private Insert for this. LotteryTests even builds its own Osoby insert with a hard-coded password hash. I want a single Browser.Insert that runs the statement and returns the new identity as an int. Create then becomes one call, and the other fixtures switch to it.

With that in place, LotteryTests can create people through TestPerson.Create and set the role column with a separate update. Its expected surname changes from "Surname" to "Test", and its draws get distinct manager and operator so that the test still shows the executor acting as manager. The tests should confirm that Create returns the real IDOsoba and that logging in with TestPerson.Password works.